The queue form keeps its own private list of grid actions, which overlaps the index and lab actions that the virtual-index editor and the lab forms now share. The form should rely on the shared definitions instead, so that index actions are described in one place and cannot drift apart.

The class in Quest.Tuning.Oracle.Queue declares a private nested enum, TAction. Its comment says it selects the grid work done through Action_OnGrid, with a scope argument choosing which scenarios are affected. It mixes index operations (NewIndex, AddIndex, DeleteIndex, ModifyIndex, ModifyIndexStatus) with plan, report, APLogic, abort and restart-lab entries. The index actions now have a common enum in the Common namespace, used by the virtual-index editor and the lab container, so this private copy is probably dead or redundant. Keeping it and mapping between the two would preserve a second source of truth, so I would rather delete it.

Before deleting it I still need to search the class and its partial files for every use of TAction, especially Action_OnGrid and the button handlers such as btnGetPlan_ItemClick. Any use that remains has to move to the shared or lab action types. A clean build is the main check. A quick manual pass should also confirm that the grid buttons still dispatch the same work to the same scenarios.